When a clip is shown from a chosen monitor, there is no picture for that monitor to show as its cover. The clip's still picture should come from the preferred monitor's recording, falling back to the clip's first video. It should be made only once and kept with the clip.

Today the library only has thumbnail.jpg, which is 480 pixels wide. A cut's poster is chosen from the preferred monitor's track, but nothing gives the clip itself a still of that monitor. I want a small static helper next to LibraryCut with two parts. The first picks the first video whose Name matches the monitor, otherwise clip.Videos[0], following the same rule as the poster so the two agree. The second returns a cover path beside clip.json, named by the track's index in clip.Videos. It renders the file only when it is missing: Media.Run with ffmpeg takes the first frame, scales it to 480 wide, and gets a generous timeout.

I key the cover by track index, not by monitor name, because names may carry characters that are not safe in a file name and several monitors may resolve to the same fallback track. A clip with no videos would throw on Videos[0]. Callers probably already guard against that, but it needs a look. The cover is never refreshed, so if a track file is replaced, its stale cover stays. A test should check two things. A missing monitor name should yield cover-0.jpg. A second call should not rerun ffmpeg once the file exists.